The Stopwatch base used by the quiz exercises has accessor names that mislead. Model(int) sets a target count, Owner() returns the current question, Limit()/StepCount() read and write the attempt counter, and Model(x) also installs a question. The names should say what each one does, so every exercise reads clearly.

Right now SumQuestionLevel's constructor calls Model(10) on its Stopwatch<QuizContent> view. That sets what is probably a target question count. The method that generates a question calls Model again, this time with the result of RandomUtil.RetryWhile. So one name is overloaded to mean two unrelated things. It then reads the current question back through Owner() to record its Content() in the recent list. SetRotation reads Limit() and writes StepCount(num + 1), which is really the attempt counter. I rename these to SetTargetCount, SetModel/Model, and Attempts/SetAttempts, so getters and setters pair up.

I'm renaming rather than adding aliases. Keeping both names would leave the overloaded Model in place. Every sibling exercise makes the same calls: EquationLevel, DecompositionExercise, TimesTablePuzzle, AdditionSubtractionPuzzle, TimesTableChoicePuzzle and others. All of them have to move together with the Stopwatch base.

Behaviour should not change. The value 10, the window of five recent texts and the 20-draw retry limit stay the same. A test should check three things. Each answer raises the attempt count by one. Only correct answers raise the other counter. The recent list receives the text of the question that was just set.